When a table is added, updated or removed, the lobby table list does not go through the same refresh that polling uses. It re-sorts and rebinds on its own. Table-list changes should produce the same result as a polling refresh, so the displayed list stays consistent.

Right now addNewTableToTableList, updateTableInTableList and removeTableFromTableList all call a private RefreshSortedTableList. That helper sorts GlobalModel.tableList through GlobalModel.SortTableList, stores the result in GlobalModel.sortedTableList, and dispatches it by TagTableList. There is also a refreshPollingTableList path that takes a table list. So an incremental event and a poll can probably leave the list in different states, since any filtering or extra bookkeeping in the polling path is skipped here. I'll route all three overrides through refreshPollingTableList( GlobalModel.tableList ) and delete the private helper, so there is one place that builds the displayed list.

I still need to check that refreshPollingTableList sorts, updates sortedTableList and dispatches with the same tag. If it doesn't, anything reading sortedTableList could go stale. Removal matters most: the it index is ignored, so tableList must already reflect the removal when the callback fires. A test should confirm that add, update and remove each yield the same bound list as a poll over the same tableList.